The settings control for advanced object modification in calnera.analysis.ui.generic.objects no longer builds. It refers to enum members and helper calls that the current processing and UI APIs do not offer. These include Dilate, Erode, Close and Open on AdvancedObjectModification, LessOrEquals and MoreOrEquals on InclusionSizeFilter, StructuringElement.Sphere, ColorMode.RandomGroup, and ConnectInputPort and UpdateObjectColorSettings called directly on the port and the adapter. The control should compile against the current APIs while keeping the same choices, labels and initialization behaviour for users. Other broken settings controls are being fixed alongside it.

Today the control builds three static option tables: modifications, inclusion size filters and structuring element shapes. Each entry pairs an enum value with a display name. InitializeOperation connects the first input port and sets object coloring. It does this before reading the extent, so the default inclusion size can follow the input's pixel size. The table entries use member names that the enums no longer define. The two initialization calls are written as instance or extension calls, which probably no longer exist. The sibling segmentation controls already go through SettingsControlGeneralInitializations.ConnectInputPort and UpdateObjectColorSettings with an adapter and a ColorMode argument, so I follow that shared helper rather than adding local extension methods.

The mapping I plan is DilateObjects, ErodeObjects, CloseObjects and OpenObjects for the four morphology entries. Below takes the "<=" entry and Above takes the ">=" entry. Ball stands for "Sphere", and ColorMode.RANDOM replaces the random group coloring. The display names stay exactly as they are, including "Open object" and "Sphere", so the UI looks the same. Entry order stays the same too, so list positions do not shift. The call order also stays: the port is connected before the extent is read, so the comment about deriving the inclusion size still holds. One point needs a look in the operation code: whether Below and Above include the bound, so that the "<=" and ">=" labels stay accurate. It is also unclear whether RANDOM gives the same per-object coloring that RandomGroup gave.

A test should check that each option table maps the shown labels to the intended enum values, in the same order. It should also check that InitializeOperation connects the input port before the extent is read and applies random coloring through the adapter.